The schema refresh for newly added classes has no test. When someone adds a new class, the refresh should give it its own rate column, cost rows and cost-class entry, and repair a stale default group. Without a test, a regression could silently leave classes unpriced.

Veritabani.SemaKontrolunuYenile already runs the schema check again on demand. As I read its job, it brings the rate and cost tables in line with whatever rows sit in Sinif. It probably also resets an Ayar.VarsayilanGrup that no longer points to a valid group, back to "1A". None of this is covered, and the existing HesaplamaTests only exercise the calculation. I don't want to restructure anything. I only want a test in the same file that pins the behaviour.

The test starts from Veri.Sifirla for a clean baseline. It inserts a class with Id 7, sets the default group to "1C", and refreshes the schema. It then checks four things: Oran has a K7 column whose value is NULL, not zero; Maliyet holds exactly four rows for Sinif 7 with NULL Tutar; MaliyetSinif contains Id 7; and VarsayilanGrup is back to "1A". Checking for NULL keeps the refresh from quietly inventing prices. The test joins the "ui" collection because it mutates the shared database state, so it must not run in parallel with other tests that touch it.